In the basket, if I switch the bonus toggle or change anything else while a transaction preview is still running, the new request is silently dropped. The totals and bonus figures then reflect the old selection until something else triggers a preview. Any change made during a running preview should still be previewed once the current one finishes, and only one request should be in flight at a time.

Today PreviewTransaction checks IsLoading and simply returns if a preview or the initial load is already running. That keeps requests from overlapping, but it throws away whatever change caused the second call. If UseBonus flips while the first preview is waiting on the service, the view model shows a preview for the old state. Clearing IsLoading on the success path is also redundant, since the finally block already clears it. I want the same single-flight behaviour, but a rejected call should leave a note that another preview is wanted. A private pending flag does that. I set it and read it under a lock together with IsLoading, so the check-and-set cannot race with the reset in finally. In finally I clear IsLoading, read the flag, call OrderCommand.RaiseCanExecuteChanged on both paths, and await PreviewTransaction again if the flag was set. The rerun reads the current state, so several queued requests collapse into one extra preview. A queue of them would be pointless.

A test should switch UseBonus on, let a preview start and block it, then switch it off while that preview still runs. After releasing the block, it should check that exactly one further PreviewTransaction call happens and that it carries the bonus flag as false.